The ranking-list reorder test has a weak check. After an intruder posts a reorder of another user's items, it re-reads the owner's list through the owner's own client. It should check the outcome from the intruder's side, reading the owner's list at its public per-account address, so the test shows the intruder's request changed nothing anywhere the intruder can see.

Right now the test signs in an "intruder" client and posts to /User/ReorderItems with one of the owner's item ids and a new Order of 3. It then checks that /User/Lists/Ranking, fetched by the owner's `client`, still gives blend ids 8, 3, 1. That read goes through the owner's session, so it doesn't show what a different user sees of that list.

I'll make the intruder fetch /user/accounts/orderer@test.example/lists/Ranking and expect the same 8, 3, 1 order. The test then checks the owner's order from the intruder's point of view, and it also probably proves the per-account list page returns blend ids that `SiteFactory.BlendIds` can parse. It relies on the owner's account being "orderer@test.example", which I still need to confirm in the test's setup. The later RemoveItems and AddToCustomList steps stay as they are, on the owner's client.